The fake window scan service exposes a publicly settable list of windows alongside its fixed sample list. This adds mutable state the fake should not need. It should always count qualifier matches against its fixed sample windows, so its results stay the same wherever it is used.

Today `FakeWindowScanService` has a `Windows` property with a public setter. It defaults to `DefaultWindows`, and `CountMatchesAsync` hands that property to `QualifierMatcher.Count`. Any caller holding the instance can swap the list. If the fake is probably shared through the service container, one caller could then change what every other caller sees. I want the fake to behave as a fixed sample, so I'm dropping the property and passing `DefaultWindows` directly. I'm not keeping a get-only copy, because the extra indirection buys nothing.

Cancellation handling stays exactly as it is. Before removing the property, I need to search the tests and app for anything that assigns or reads `Windows` on this fake, since those uses would stop compiling. Any such test would need to be rewritten against the sample list. A test should pin down that counting a rule returns the same result as `QualifierMatcher.Count` over the default sample windows, for example a rule that matches the Excel entry.